On the API settings page, saving a new callback address sends it to the server straight away: there is no format check and no chance to back out. The success handling is also loose. Any reply with code 200 shows "更新成功", tells other listeners about the new address and stores it, even when the server's boolean data says the update was refused. Malformed addresses should be stopped with a tip, and a valid change should need confirmation in a dialog. The address should be committed, with the message "修改成功", only when the server confirms with true.

Today the submit path first rejects input equal to the current address. It then builds a dictionary with the input under the callback_url key and posts it right away. When the reply arrives, OnWebRequestSuccess matches on the literal request names "setting" and "callbackInterface". For the callback reply it checks only the code. On 200 it shows "更新成功", fires TechnologyCallback with the new address and then copies InputCallBackUrl into callback_url. A reply of 200 with data false is therefore treated as success, and the page and its listeners show an address the server never accepted. The older handler in the other ProviderAPIPage part already got this right. It required the boolean data to be true and said "修改成功". So I am bringing that rule into this handler.

ProviderAPIPage is becoming a partial class. Its OnOpen, the findServiceOpener request and the duplicate OnWebRequestSuccess are leaving that part, so exactly one handler remains. The request names and JSON keys should come from shared constants, not string literals. The constants carry the API's names, findServiceOpener and updateServiceOpenerUrl. The old literals "setting" and "callbackInterface" probably never matched a real reply. The OnClose in this part unsubscribes without calling base.OnClose. Because OnClose must exist in only one part, I am removing it here. I still need to check that another part unsubscribes from WebRequestSuccessEventArgs when the page closes and calls the base method. Otherwise the handler would keep firing after close.

For the submit flow, the format check runs before the dialog so an invalid address never gets to the confirmation step. On a bad address it shows "请填写正确的URl" and returns. Only then does OpenDialog open, with "确认修改回调地址吗?". Cancel goes to LeftCanel and leaves the edit panel open with the typed text. Confirm goes to RightSure, which I expect to send the post the method used to send directly. I need to check that IsUrl, LeftCanel and RightSure behave as described. In particular, RightSure should post under the callback request name so the reply reaches the right branch.

Edge cases: the unchanged-input check still runs first. data may be missing or not a boolean, and the cast should not throw on a failure reply. Listeners still receive the new address before callback_url is updated. Tests should check four things. An invalid URL gets the tip, and neither a dialog nor a request. Cancel sends nothing. A 200 reply with false leaves callback_url unchanged. A 200 reply with true shows "修改成功" and updates it.